When a WITH CTE statement can't be translated, the "WITH CTE not implemented" issue comment takes the place of the statement in the output, so readers lose sight of the source they need to rewrite by hand. The comment should sit above the untouched statement instead, and the file should keep building against the updated SQL node factory calls.

Right now the unsupported-CTE path reports IssueName.WithCTENotImplemented with CommentPos.replacingElement. As I understand it, that makes the comment stand in for the statement, so the original WITH text is gone from the output. Switching to CommentPos.Above keeps the statement and puts the warning just before it. SetInvalidTopLevelObject still runs, so the object stays flagged as invalid either way. A test should check that the output keeps the original WITH statement with the issue comment directly above it, and that the object is still marked invalid.

Two call sites also need to line up with the node factory's current signatures, which are changing in other files. In the helper-table build, AsSubqueryClause gets cloneQuery as a positional true instead of a named argument, probably because that parameter name is changing. In the ranking-function build, sql.ArgumentList(null, null) probably becomes ambiguous once another overload exists, so I name the argument and pass arguments: null. Neither change should alter the SQL produced, but that still needs a check against existing output.